On the stage motors screen, jogging to the min position in step mode sends the distance unsigned, so the stage moves toward max instead of min. Millimetre mode already sends it negated. Both modes should express the min direction the same way, so a step jog to min actually moves the stage toward min.

Today the jog-to-min handler picks a MovementType from BooleanProperty: STEPS when true, MILIMETERS otherwise. In the STEPS branch it adds MovementStr to the MovementValue parameter unchanged. In the millimetre branch, judging by the comment, it prefixes a "-". Both the doc comment on BooleanProperty and that inline comment describe this asymmetry as if the flag were meant to decide whether the minus appears. The stage moves a step jog by the signed value it receives, so an unsigned step value drives it the wrong way. The fix is to send $"-{MovementStr}" in the STEPS branch too. I'm keeping the two branches rather than merging them, because the else branch probably does more than add a sign. I'll also trim the BooleanProperty comment so it only describes the unit choice, and reword the inline comment.

An input that is already negative still turns into "--5" in both modes. The comment records this, and I'm leaving that behaviour alone here. The test should use step mode, which is the default, with MovementStr "5" and a silent loopback instrument. It should assert that the status text contains "position ==> -5".